Destroyed objects are counted more than once: every further call to PleaseDie after health runs out raises pl.objCurrent again. Destroying a building also gives more XP than it should. Each destruction should count once and give XP once, so progress and XP totals stay correct.

Right now PleaseDie raises pl.objCurrent on every call, before any check. The rest of the "builds" branch runs only while partSpawn is false, and partSpawn is set to true at the end of that first pass. So the counter keeps climbing while the object lingers dead and PleaseDie keeps firing. Inside that same first pass the building also adds maxHp to playerInfo.XP through GameObject.Find("GameManager"). The level test's expected XP drops by one 10 when that line goes, so the building's XP is probably already awarded somewhere else and this line counts it a second time. Where that other award happens still needs a look.

The simplest fix uses the guard the method already has. I put the objCurrent increment behind !partSpawn instead of adding a new "counted" flag, since partSpawn already marks "first call after death". I update the summary comment to match, and I drop the duplicate XP grant. One edge case: partSpawn is set inside the "builds" branch. I need to check whether objects with other tags ever set it. If they don't, their count could still rise on each call. Tests should pin the XP total after a scripted level run, which is the updated LevelTests sum. They should also check that objCurrent rises by exactly one when PleaseDie is called repeatedly on a dead object.